Scripts run in the scraper's lambda environment cannot produce documentation of the environment's globals, and they cannot run a command line or start a process. Users want these as built-in actions under the @Documentator and @Process names, so that a script can write docs and launch tools.

The environment builder registers its built-ins in groups through _Builder.AddTopElements, with entries made by BuiltInMaker.LazyFunction. Each entry takes a name, a typed parameter signature and a result type. After the built-ins, it adds Step.GetTopElements() and then the bundled library file. Nothing today lets a script document the globals or reach the operating system. I want five entries: ProduceYaml (spaces and path), ProduceCopyYaml (path), ProduceFiles (folder), Process.Command (working directory and command) and Process.Start (process). The documentation ones return <ACTION STRING> and the process ones return <ACTION NUM>. They have side effects, so they must be actions and not plain functions, or evaluation order could run them more than once. This differs from StringDownload nearby, whose result is a plain STRING and not an action.

I place the group before Step's elements, so their relative order stays the same. I also need to write the handlers ProduceYaml, ProduceCopyYaml, ProduceFiles, Command and StartProcess. A test should check that the documentation built-ins write their output when a script calls them.